The unit's shared state (active channel, link state, preset count, and the data touched by loading, saving and linking) is guarded by locking on the data fields themselves. Some of those are value types or get reassigned, so threads are not actually kept apart, and a release can fail or hit the wrong object. Access from the UI and from the message thread should be properly serialised without such failures. Separately, the preset count the unit reports comes out wrong whenever the high byte is nonzero. It should show the full 16-bit value.

Every guarded section in this class calls Monitor.Enter(m_Data) and Monitor.Exit(m_Data). That covers the active channel property, SetActiveChannelNumber, the reply handlers for active channel and link state, the linked property setter, the big channel-to-unit routine, the preset count getter and handler, and both stream load paths. If MemoryData is a struct, each call boxes a fresh copy. Enter and Exit then act on different objects, nothing is excluded, and Exit throws SynchronizationLockException. If it is a class, the lock still depends on that reference never being replaced. The channel class states the same assumption about ChannelData in a comment, so the pattern is fragile throughout.

I want the lock to be independent of what the data is. So I add a private readonly object, m_DataLock, used only for locking, and swap it in at every m_Data Enter/Exit pair except the preset count's. The lock ordering comment stays true: m_DataLock is still taken before m_pChannels in the load paths and in the channel send routine. The link state handler still sets m_hWaitReplyEventGetChanLink while holding the lock.

The preset count gets its own lock, m_PresetsLock, rather than sharing m_DataLock. The linked setter holds the data lock across a long run of unit traffic, with metering switched off and back on. The preset reply handler runs on the message side, and I would rather it never queued behind that. The count is a single field that nothing else touches together with the channel or link state, so splitting it off costs nothing. Making the lock a plain field, as the code already does for m_ChannelUpdateObj in the channel class, is better than reaching for lock(this), which outside code could also take.

While in the preset handler, I also fix the count itself. Message[0] is the high byte, and it is shifted left by 8 and then cast to byte, which always yields zero. Any count of 256 or more is therefore truncated to the low byte. Casting to short keeps the high byte.

One finally block exits both m_pChannels and m_Data. As far as I can tell that method never enters the data lock, so the second exit is unbalanced and would throw. I drop it, but I want to confirm the method really only takes m_pChannels. The same problems exist elsewhere, and I fix them alongside this. The unit's address setter locks on the boxed m_Data.m_Address integer. The unit name and password setters lock on strings that they reassign inside the lock, and they need dedicated lock objects. An Exit on m_UnitName with no matching Enter has to go. The channel class needs its own m_DataLock for Initialise and the copy routine.

A test should read and set the active channel and the linked state concurrently from two threads. It should check that no SynchronizationLockException is raised and that writes are not lost. It should feed the preset count handler a two-byte message with a nonzero high byte, such as 0x01 and 0x02, and expect 258, not 2. It should also run a stream load followed by a save and check that the data lock can then be taken from another thread, which shows that nothing is left held or over-released.